The continuous-measurement form names its count spinner spFrequency, but the control holds how many readings to take, which is saved to and loaded from data.TotalTimes. It is not a frequency. The timing lives in the separate interval spinner, so the name sends readers toward the wrong meaning. Several other identifiers in the project have similar misspellings: a 20° angle label, a bottom side panel and a permission-check parameter. I want these controls and parameters to carry names that say what they are, with no change to behaviour or layout.

The continuous-measurement form has two SpinEdits, spFrequency and spInterval, and a CheckEdit, chkNumberLimit. In FormContinuousMeasure_Load the form copies data.TotalTimes into spFrequency. When unlimited is checked, the checkbox handler makes spFrequency read-only. btnStartMeasure_Click writes (int)spFrequency.Value back into data.TotalTimes. So the control is a count. "Frequency" would mean rate, and the rate is what spInterval in milliseconds controls. Anyone reading the form has to trace the data flow to learn what the field means. Renaming it to spTotalTimes matches the property it binds to.

I could leave the field name alone and just add a comment. I could also keep the field and only change its designer Name. Neither helps much. The field is referenced by name in the code-behind and in the designer file, and tests reach it through the Name string. Keeping the field name and the Name property in step is the designer's normal convention. Splitting them would make the string-based lookup in the tests misleading. So I rename the field, the Name string, the designer section comment, the BeginInit/EndInit calls, the Controls.Add entry and the declaration together.

Nothing else about the control changes. The default EditValue of 100, the location at (80, 64), the size of 167 by 20, the increment of 100, the "d" mask, the initial ReadOnly state, the vertical spin style, the Combo button and TabIndex 51 all stay exactly as they are. Controls.Add order also stays the same, so z-order and tab behaviour are unaffected. The form's Text "连续测量" and its Load handler wiring are untouched.

The same cleanup fits a few sibling typos. lblAnale20 on the tolerance group becomes lblAngle20; its text "20°", position and TabIndex 14 stay the same. pnlButtom, the bottom-docked SidePanel holding the chart and flowLayoutPanel2, becomes pnlBottom, including its SuspendLayout/ResumeLayout calls and Controls.Add. In the base class, the CheckControlAuthoritie parameter sontrols becomes controls, along with its XML doc param tag. I'll leave the method name itself alone to keep this change narrow. Those three are purely identifier changes with no behavioural effect.

The risk is anything that looks the control up by string. The test helper calls Ctl<SpinEdit>(f, "spFrequency") in Start. That has to become "spTotalTimes", or the lookup fails at runtime, not at compile time. I still need to search the solution for other string references to "spFrequency", "lblAnale20" and "pnlButtom": resource files, .resx entries, reflection in other tests, and permission Tag configuration. Designer .resx files sometimes key entries by control name, so those probably need checking too.

For tests, the existing continuous-measure tests already pin the behaviour that matters once the string is updated. Start sets the count, the unlimited flag and the interval, then invokes btnStartMeasure_Click. Assertions on data.TotalTimes, InfiniteTimes and Interval confirm that the renamed control still feeds the same property. A small extra check is worth having: after Load, the spinner named "spTotalTimes" should show data.TotalTimes. A lookup of the old name should find nothing, so a stale reference can't pass silently.